The AbstractLogic partial class still uses opaque hex-style field names for the reserved action and the cached renderer array. This makes ExecuteReservedAction and GetRenderers hard to read and easy to misuse. These fields should carry descriptive names that match the rest of the class, with no change in behaviour.

In this file, ExecuteReservedAction reads the stored action from a field named cf8669574d13a541a47b408d198f20b48. Its own doc comment even has to refer to it by that unreadable name. GetRenderers lazily fills cf74a625a8cfe3f4e950803ad55a6eb62 from GetComponentsInChildren<Renderer>() when the field is null or empty. Other parts of AbstractLogic are being renamed at the same time: the skill code resets the reserved action to ACTIONINDEX_NONE, and CacheMeshObject, CacheMaterials and RestoreMaterials use the same renderer cache. Because it is one partial class, every declaration and every use has to agree, or the build fails. So I'll use reservedAction and cachedMeshRenderers, the names used in those places, and fix the comment too.

This is a rename only. The null-or-empty check, the assignment and the return values stay exactly as they are. I'm leaving the cac3e8… field alone for now because its purpose isn't clear to me yet. The field declarations probably live elsewhere and still need a look. A compile of the whole class is the main check. Existing tests covering reserved-action playback and renderer caching should pass unchanged.